The coin shop setup loop stores each spawned item's manager in a local called `mdemo`. That name says nothing about what the variable holds, so the loop is harder to read. Give it a descriptive name to match the cleanup of cryptic locals elsewhere in the UI and save code, with no change in behaviour.

In nuiG_coinshop's build loop, each entry of G.GAME.COINSHOP gets a prefab instantiated from G.NUI.NUIcoinshop_item. The code fetches its nuiH_coinshop_item_manager into a local named `mdemo`. It then sets color_Xoffset, main_root and TARGET_CS, calls start_this, parents and positions the object, and finally assigns IAP_name. The name `mdemo` is unclear and does not describe a coin shop item manager. Other classes are getting the same treatment of opaque locals such as `A`, `B`, `AS` and `move_stick`.

I'll rename it to `item_manager` and leave everything else alone. That includes the order in which fields are set, which means start_this still runs before the transform setup and before IAP_name is assigned. The variable is local to the loop body, so nothing outside can depend on its name, and the rename has no behavioural edge cases. I only need to make sure every use inside the loop is renamed and that the name doesn't clash with anything in scope. A quick check that the coin shop still builds and shows each item's IAP name is enough.